Coordinates in degrees, minutes and seconds do not survive a round trip. Decimal seconds are parsed with the machine's regional settings, so a value such as 56.7″ is read wrongly or rejected where the decimal separator is a comma. Formatting can also print float noise such as 0.30000000000000004 instead of 0.3. Parsing should work the same on every locale, and the text output should stay clean.

The formatter rounds the seconds to tenths as an integer, `second = Math.Round(seconds * 10)`, and then prints `0.1 * second`. Multiplying by 0.1 does not always give the double nearest to the decimal value. For example, 0.1 × 3 is 0.30000000000000004, so the string picks up long artifact digits. Dividing with `second / 10.0` gives the closest double to the intended tenths, so the output stays short. I keep the rounding to tenths as it is and only change how the value is rebuilt.

On the parsing side, both regex branches read the seconds group (group 8 in the letter-last form, group 3 in the letter-first form) with a bare `double.Parse`. That call uses the current culture. On a comma-decimal locale, "56.7" fails or is misread. Passing `CultureInfo.InvariantCulture` fixes this, and it needs a `System.Globalization` import. Degrees and minutes go through `int.Parse` and have no decimal separator, so I leave them alone. The S/N sign handling does not change either.

Tests should run the parser under a comma-decimal culture such as de-DE and check that a seconds value with a dot parses correctly in both notations. They should also format a value whose tenths come out as 3 and check that the seconds print as 0.3, not as a long expansion.